The web-service send routine in mmFundamental is harder to read and maintain than it should be. It rejects rows by comparing the transaction type against a bare 0 and uses a bare 0 as the fallback for a null type, while its comments talk about "Unknown". It also carries leftovers: unused LINQ aliases, a StoreResponse that is created and never used, an oddly named local, and a string.Format with no arguments. Please tidy this so the intent reads directly from the code, without changing which rows are sent, rejected or retried.

Today the sending method builds a StoreInfo and also creates a StoreResponse named storeResponce that nothing reads. When it maps the audit row, it passes productAudit.TransactionType ?? 0 into GetTransactionType. The comment says a null type maps to Unknown. Later it guards the whole send-and-retry loop with 0 != transactionType, and the comment explains that a zero means "no mapping". So the code and its comments describe the same idea in two vocabularies. A reader has to trust that 0 and Unknown are the same value. The adjustment local is called xAdjustment for no clear reason. The catch block formats a constant string through string.Format, and the file imports System.Data.Linq and System.Data.Linq.Mapping under two aliases that it does not appear to use.

My plan is to express both zeros as the named Unknown members. The fallback passed into GetTransactionType becomes (int)CvTransactionType.Unknown, because that argument is on the input side of the mapping. The guard becomes (int)TransactionType.Unknown != transactionType, because transactionType holds the mapped result. I could invent a local constant for zero, but that would just rename the magic number. The enums already carry the meaning, and the comments already use it. Before relying on this, I still need to confirm that both Unknown members are actually 0. If either is not, this stops being a pure refactor and changes which rows are rejected.

The remaining edits are mechanical. I will drop storeResponce and the two Linq aliases, after checking that nothing else in the file uses the Linq or Common prefixes. I will rename xAdjustment to adjustment everywhere it appears: the max-count check, the reset to 0 with the InvalidCount flag, the signed quantity for InventoryAdjustment, and the Math.Abs for the other types. I will replace the argument-less string.Format with the literal string. The message text stays exactly "Send Error, Processing Error", so log output does not change.

Behaviour should be identical. A test should pin down three things. A row with a null TransactionType still ends up Rejected without any service call. A row whose type maps to a known value still goes through the retry loop. An adjustment whose magnitude exceeds m_maxValidCount still yields quantity 0 with TXTYPE.InvalidCount set, with the sign kept only for inventory adjustments.